Beacon block entities come back from a save only half set up. The tier is not derived from the block variant, and the client has no reflector/prism renderer. A burn that ran out while the chunk was unloaded stays lit. Refuelling a lit beacon needs to lengthen the burn. The reflector model should point where the beam currently points, including while it is being swept round.

Right now the entity goes straight from its fields to OnBlockRemoved, with nothing in between that runs when it is initialised. Tier, the client renderer and the burn state therefore never get set up after a load. I'll override Initialize. It reads the tier from Block.Variant["tier"] through BeaconArchetypeData.TierFromVariantCode, and on a client API it builds a ReflectorRenderer from the reflector and prism meshes. On the server it calls CheckBurnExpiry(0f), so a burn that ran out meanwhile is settled and a live one gets its expiry check and listeners back. Both sides then call SyncState. Doing this in Initialize beats doing it in FromTreeAttributes, because that is where the API is available.

AddFuel simply adds to fuelPoolHours and marks the state changed. Because the pool is counted from ignition, a burning beacon automatically burns longer, with no special-case logic. BlockBeacon's refuel paths call this. CurrentReflectorHeadingRad uses BeamState.CurrentHeadingRad with BuildInfo(), the same helper the lights, dust and debug code use, so the model stays in step with the beam. Tests should pin down three things: a reload after the fuel runs out leaves the beacon unlit, refuelling mid-burn extends the end time, and the tier matches the variant.